The terminal service class in the SDK is hard to read and easy to misread. It aliases our task status enum as `TaskStatus`, which is easily confused with the .NET type of the same name. A synchronous coordinates helper carries an `Async` suffix. The queue name variable is misspelled, and the message callback, a local variable and an HTTP request variable have vague or misleading names. One variable only duplicates another. I want these names to say what the code does, with no change in behaviour and no change to the public method signatures callers use.

The service talks to the terminal backend over HTTP and RabbitMQ. At the top of the file, `TaskStatus` is an alias for `TerminalService.SDK.Enums.TerminalTaskStatus`. It is used in `TaskCompleteAsync`'s parameter, in `TasksHandler` to filter for tasks `InProcess`, and in three places that report a task as `Failed`. In an async-heavy class, a reader who sees `TaskStatus` will likely think of `System.Threading.Tasks.TaskStatus`. The alias saves a few characters and costs clarity. I'll drop it and write `TerminalTaskStatus` everywhere. The alias points at exactly that enum, so the public signature of `TaskCompleteAsync` stays the same type and callers are unaffected. I still need to confirm that `TerminalService.SDK.Enums` is imported in this file, or that the name resolves some other way, so the bare `TerminalTaskStatus` compiles.

`GetCoordinatesAsync` returns a plain tuple of latitude and longitude and is called without `await`. The suffix is simply wrong. I'm renaming it to `GetCoordinates`. It is private, so only the attribute-collection call site needs updating. `GetData` is the RabbitMQ subscription callback. It parses the message, checks whether the method is `create_task`, and handles expiry, so `HandleMessage` describes it better. It is also private and only passed to `Subscribe`.

In `ConnectWithMqAsync`, `connectData` is just a copy of `connectDTO`, and the lambda that configures the RabbitMQ client reads host, port, user, password and vhost from it. I'll read those straight from `connectDTO` and drop the copy. `queeuName` is a typo for `queueName`. Its value, `{TerminalId}-{ComponentKey}`, must stay exactly the same, because it decides which queue the client subscribes to. Exclusive stays false and AutoDelete stays true. In `UpdateAttributesAsync` the variable named `url` actually holds a whole `Request` with path, method, content type and body, so `httpRequest` fits better.

There are two expiry calculations, one in the message handler and one in the generic task subscription. Both cast `task.RelativeExpiration` to double before passing it to `AddSeconds`. I want to remove that explicit cast. That only works if the property type converts implicitly to double, such as int, long or double itself. If it turns out to be nullable or decimal, the cast has to stay. I'll check the model before dropping it.

I'm deliberately not touching anything else in the handling logic. The expiry comparisons stay as they are: one uses `DateTimeOffset.Now` and the other `DateTimeOffset.UtcNow`. The fire-and-forget `TaskCompleteAsync` call in the synchronous handler also stays, as does the way `TasksHandler` iterates its filtered queue. Those are behavioural questions and belong in a separate change. This one should be a pure rename and tidy-up, so reviewers can confirm it is behaviour-neutral.

Since nothing should behave differently, tests should pin down what could silently drift. The subscription must still target the queue named from terminal id and component key, with the RabbitMQ settings taken from the connect response. A `create_task` message whose creation time plus relative expiration is already past must still be reported with `TerminalTaskStatus.Failed`. Tasks returned as `InProcess` on connect must still be pushed to the task event stream. The attributes update must still send a PUT to `/api/v1/terminals/{TerminalId}/attributes` with the given body.